The snapping horizontal list crashes when it is flung, or when a scroll settles, while it has no visible child. This happens with an empty adapter or before the first layout. In that case it should quietly do nothing. A fling should be left unhandled instead of throwing a null reference, so the list stays usable whether or not it has items.

In Fling, the code casts the layout manager to LinearLayoutManager. It then asks for the first and last visible item positions, looks up their views with FindViewByPosition, and reads lastItemView.Width to work out the centring offsets. With no children, those lookups probably give an invalid position, and FindViewByPosition gives null, so reading Width throws. The existing comment even admits that at least one visible child is assumed. The scroll-state handling around line 257 runs the same lookup and has the same dereference, so it needs the same guard.

I check that both views are non-null straight after the lookups. In Fling I return false, so the base handling is left alone. In the void scroll path I just return. Guarding the views covers invalid positions too, and it does not rely on checking the adapter count, because items can exist before layout. I keep the LinearLayoutManager cast and update the comment to say that no visible child means there is nothing to snap. A test should fling and settle an empty list and check that nothing throws and Fling reports false. It should also check that snapping still centres an item when items are present.